When Android recreates the map-selection dialog's fragments, for example after rotation or process restore, the online WMS list fragment comes back without its host dialog or document. It should work the same after recreation as when first opened, instead of failing on null references.

SelectMap_OnlineWMSFragment has two constructors. The one taking a dlgSelectMap sets up the host activity. The parameterless one does nothing, and its comment says it leaves the host activity and document unset. Android only uses the parameterless constructor when it restores a fragment, so in that path hostActivity and Document stay null. Any later use of them in the list handling probably crashes.

Adding a Bundle or a newInstance factory would not help much, because the activity is not something you can serialize. Instead I set Document from MainActivity.AppActivity.Document in the parameterless constructor. In OnCreateView, if hostActivity is still null, I take it from Activity cast to dlgSelectMap. The cast gives null if the fragment is hosted somewhere else, so that case still needs a look. The sibling online-maps fragment needs the same fallback for parentDialog and its Dataset. A test should recreate the dialog and then check that both fragments still list entries and react to selection.